In the schedule list adapter's OnBindViewHolder, every type-pattern branch binds the view holder to a cryptic one- or two-letter variable: h, hi, no, lo, su, sj, sy. Readers have to look back at the pattern to work out which holder kind each name means, and "no" reads like an English word, not a holder. We want each bound variable named after the holder type it represents, so the method reads clearly when someone changes the section or position logic. Binding behaviour must stay exactly the same.

OnBindViewHolder works out syncRowOffset from _shouldShowSyncRow. It then type-matches the holder against ScheduleItemViewHolder, HeaderItemViewHolder, NoJobsItemViewHolder, LoadingItemViewHolder, SuggestionItemViewHolder, ScheduledJobViewHolder and SyncingItemViewHolder. Some branches compute an index or label, and each calls Setup on the matched variable. The logic is sound. The trouble is the pattern variable names. They are abbreviations that carry almost no meaning. The header branch in particular mixes position arithmetic from _workSuggestions.Count, _singleHeaderCount and syncRowOffset, and "hi.Setup" makes it harder to see at a glance that this is the header holder picking a ScheduleStrings label.

I plan to rename each pattern variable to a descriptive holder name: itemHolder, headerHolder, noJobsHolder, loadingHolder, suggestionHolder, scheduledJobHolder, syncHolder. I'll update the matching Setup call in each branch. One alternative would be to restructure the dispatch, for example with a switch on holder type or by moving the index calculations into helpers. I'm choosing not to do that here. It would mix a behavioural-risk change into what should be a pure readability pass, and the position arithmetic deserves its own careful review. Keeping the if/else-if chain and the order of the type checks untouched means the subclass matching order stays the same. That matters if any of these holder types inherit from one another, which I'd still want to confirm.

Pattern variables in C# are scoped to the block or embedded statement that contains their if statement. The new names can't collide with the locals in each branch (workflowPosition, suggestionPosition, scheduledJobPosition) or with fields such as _workSummaries, because they differ in spelling. I still need to make sure no other local or parameter in the method is already called itemHolder or headerHolder. It's also worth checking whether other adapters in the project use the same terse style. If they do, the same renaming would probably make sense there for consistency, but that is optional and separate.

No runtime behaviour changes, so no new test is strictly needed. A successful compile plus the existing adapter tests, if any, should be enough. If I want a safeguard, a test could bind each view type at known positions, with and without the sync row, and assert that the header labels and the indexes passed to Setup come out the same. That would lock in the offset arithmetic before anyone refactors it later.